The profile class hard-codes the number of role slots as a literal 3 (or an upper bound of 2) wherever it bounds-checks the current role or loops over all profiles. We want to support a different number of role slots without hunting down scattered literals. Every role-indexed check and loop should follow a single shared definition of how many profiles exist, so the count can change in one place.

Right now `GetCurrentGS`, `GetCurrentGsMax`, `GetCurrentRoleName` and `SetCurrRoleMaxGS` accept `_curRole` only when it is between 0 and 2 inclusive. `GetTotalMaxGS` and the property that ORs together `_playerProfiles[i]._used` both loop `i` from 0 to below 3. These literals assume exactly three roles. If the arrays `_playerGS`, `_playerGSMax` and `_playerProfiles` ever change size, these methods will quietly ignore the new slots or index past the end. I'll swap each literal for `PROFILE_COUNT` and write the checks as `_curRole < PROFILE_COUNT` rather than `<= PROFILE_COUNT - 1`. That way the loops and the guards use the same exclusive bound.

The constant probably belongs on this class, or somewhere shared with the array allocations. The arrays themselves, and probably any serialization that reads or writes a fixed number of profiles, still need a look so they are sized from the same value. `EW_CONST.ROLE_NAMES` also has to hold at least `PROFILE_COUNT` entries, or `GetCurrentRoleName` will throw for the new roles. A test should set `_curRole` to `PROFILE_COUNT - 1` and check that it is accepted. It should check that `PROFILE_COUNT` and -1 fall back to the default paths. It should also check that `GetTotalMaxGS` sums every slot.